The runtime-support code in Module1 reuses generic local names like `flag` and `num` for booleans and indices that mean quite different things in each method. In one method the flag records that DomainCount was raised, in another that the facet lock was taken, in another that a node was built. Someone reviewing the constrained-region and cleanup logic has to work out each time what `flag` stands for, and the doc comments that refer to "flag" are just as unclear. A comment also says "Interchange" where it means the exchange. The locals should say what they track, with behaviour left exactly as it is.

Across Module1, local state that steers cleanup is named `flag`, and in one place `num`. In OnAppDomainUnload and the similar method after it, `flag` holds whether the Interlocked.Decrement of DomainCount reached zero, and that decides whether UninitializeDefaultDomain runs after the exit callback. In InitializeLanguageSupport it is set in a constrained finally right after Interlocked.Increment of DomainCount. Both catch blocks then use it to decide whether CleanupFailedInitialization is called. In _Fac_tidy_m it marks that EnterFacetLock succeeded, so the outer finally knows to call ExitFacetLock. In the facet registration code it marks that the node was filled in or deliberately left null, so the finally deletes `_Nextarg` only when that did not happen. TryEnterThreadLock and TryExitThreadLock use it as their return value.

The trouble is purely readability. These are the places where ordering under asynchronous aborts matters. Reviewing them means keeping in mind what each `flag` protects, and the summaries literally say "count and flag" and "so that flag truly shows". Giving each variable a name that says what it records makes the guard conditions read straight off: `lastDomain`, `countRaised`, `lockTaken`, `constructed`, `entered`, `exited`, and `lockIndex` for the argument passed to both EnterFacetLock and ExitFacetLock.

I am choosing local renames over pulling the repeated "decrement then maybe uninitialize" shape into a helper, or wrapping the lock pattern. OnAppDomainUnload carries ReliabilityContract and PrePrepareMethod attributes, and _Fac_tidy_m relies on RuntimeHelpers.PrepareConstrainedRegions. Moving code between methods could change what gets prepared ahead of time and what counts as a constrained region. A rename leaves the IL structure the same, so the reliability reasoning stays untouched.

Each rename has to cover every use inside its method, or the code won't compile. Since every variable is local and C# requires it to be declared before use, the compiler will catch anything I miss. I need to check that no new name collides with an existing local or parameter in the same method; `constructed` sits next to `value` and `_Nextarg`, which is fine. The negated check in the facet finally must stay `!constructed` so the delete still happens only on the failure path. In the facet code both branches set the flag, which looks odd, but I am keeping that as it is. The XML doc summaries that mention the old names get reworded to use the new ones, and I am fixing the "Interchange" wording in the OnAppDomainUnload comment to "exchange" to match Interlocked.Exchange.

Nothing outside the file should depend on local variable names, so no other file needs to change. TryEnterThreadLock and TryExitThreadLock keep their signatures and the U1 marshalling of their return value.

Since behaviour is unchanged, tests only need to confirm that nothing moved. The app-domain unload path should still run the exit callback once. UninitializeDefaultDomain should run only when the decrement reaches zero. A failed language-support initialization should still call cleanup only after the count was raised. The facet tidy should still release the lock it took. The Try* lock helpers should return true exactly when HasThreadState holds. A clean build, plus running whatever existing coverage exercises domain load and unload, is the practical check.